The boss cinematic code in CinematicManager compares the player's challenge response against a bare 0 and picks the boss explosion effect by the raw index 2. These magic numbers hide what the code means and will silently break if the challenge result values or the effect list order ever change. The code should refer to the failed outcome and the boss explosion effect by their names, with no change in behaviour.

Right now the boss 3 sequences cast playerResponse to int and test it against 0. The comment there already says that 0 is treated as the failed case. ChallengeManager.ChallengeResult has a Failed member, so I compare playerResponse to ChallengeManager.ChallengeResult.Failed directly in both places. I still need to confirm that Failed really has the value 0, or the fail branch would change its behaviour. The ending sequence calls Effects.ActivateItem(2) and casts the result to EffectOneShoot. I replace the 2 with (int)DataCache.EffectType.Explosion_Enemy_Boss. Here the cast is still needed because ActivateItem takes an int. I also need to check that this enum member maps to index 2 in the effects cache.

I am only tidying up. Timing, positions, the 20x scale and the Reset call stay exactly as they are. I could have added local constants in this class instead, but the enums already exist and other callers probably use them, so using them keeps one source of truth. To test, replay the boss 3 low-hit and normal-hit paths with both a failed and a successful response, and check that the same boss explosion still appears at the boss position.